When left-side measurement conditions are merged into a right-side target, audiogram points that already point at the left target condition keep that condition's GUID. That condition has just been deleted, so those points are left orphaned. Every point from the removed conditions should move to the right target.

Right now the code removes each left condition whose GUID is in measCondsGuidList from test.AudMeasurementConditions. It then reassigns oneSideAudPoints to rightTargetConditon.GUID. However, the reassignment filter also excludes points whose AudMeasConditionGUID matches targetConditon.GUID, using a case-insensitive invariant comparison. That exclusion probably comes from a merge path where the left target survives. In this path the left target's GUID is one of the removed conditions, so the skipped points end up referencing a condition that no longer exists. The existing comment even admits this.

The fix is to drop the exclusion and move every point whose GUID is in measCondsGuidList. I won't special-case the target instead, because the list already defines exactly what was removed. One thing to note: Contains is case-sensitive while the old check was not. If GUID casing can differ, that still needs a look.

A test should merge conditions where some points sit on the left target. It should then assert that no point references any removed GUID and that all of them land on the right target.